The span-capture extensions for IExtendedLogger check their arguments differently from the rest of the code base. They call the framework's null-guard directly instead of the shared guard helper from Peldera.Infra that the logging and command-line projects are moving to. They also spell out local types where the house style uses var. I want these helpers to follow the common convention, so null checks behave and read the same across the projects and the guard logic stays in one place.

Both CaptureSpan overloads, the plain Task one and the Task<T> one, open with ArgumentNullException.ThrowIfNull on logger and func. They then start a Stopwatch, run the delegate and hand off to LogSpan. LogSpan stops the watch, picks the span type (DefaultSpanType when type is null), reads the elapsed milliseconds and chooses "Success" or "Failure" before writing a Debug entry. None of that logic is wrong. Apart from the explicit local types, the only issue is that the guards go around the shared Ensure helper that the neighbouring logger, factory and command-line classes are switching to in the same pass.

I'll add the Peldera.Infra using and call Ensure.NotNull(nameof(logger), logger) and Ensure.NotNull(nameof(func), func). The name comes first and the value second, which is easy to swap by accident, so I'll check each call. I'll also turn the explicit locals (stopwatch, spanType, durationMs, outcome) into var. The inferred types are unchanged, so behaviour stays the same. The assembly probably already references Peldera.Infra through the other logging projects, but that still needs a look.

I need to confirm what Ensure.NotNull throws, probably ArgumentNullException carrying the given name, so callers that catch it are not surprised. Because the guards sit inside async methods, the exception ends up in the returned Task rather than being thrown synchronously. That was already true before. A test should await CaptureSpan with a null logger and with a null func, assert the exception type and the parameter name, and check that func never runs when logger is null.